The admin console expects a DllLog folder under its data folder (the DataPath setting, "Data" by default). On a fresh install that folder does not exist, so logging there can fail. The folder should exist as soon as the program starts.

Today the static constructor of SharedInstance resolves DataPath by combining the program's base directory with the DataPath setting, defaulting to "Data". It then reads EnableLog, UseNicNo and the default admin user name. Nothing creates any folder. Whatever writes under DataPath\DllLog, probably a native DLL's logger or our own log setup, finds the folder missing on a new machine. I still need to check who writes there.

I'll call Directory.CreateDirectory on DataPath combined with "DllLog" right after DataPath is set. That call also creates DataPath itself if needed, and it does nothing when the folder already exists. I'd rather do it once here than guard each writer. The cost is that it runs even when EnableLog is false. A failure, such as a read-only install folder, would surface as a type-initialization exception. I'll extend the DataPath doc comment to say the folder is made at start. A test should touch SharedInstance in an empty base folder and then assert that DllLog exists.